The `Tags` properties on the generated BELLATIA CDK bindings are typed as `Amazon.CDK.Lib.ICfnTag`. That is the wrong namespace for the shared tag interface. The bindings should refer to `Amazon.CDK.ICfnTag` so the tag types match across every service module and consumers can pass tags without namespace mismatches.

Today the SageMaker EndpointConfig `Tags` property is declared as `Amazon.CDK.Lib.ICfnTag[]?`. Its getter asks `GetInstanceProperty` for the same type. The `JsiiProperty` attribute maps the element type to the jsii fqn `bellatia-cdk-lib.CfnTag`. The C# side should probably resolve that to `Amazon.CDK.ICfnTag`, not to a `Lib` sub-namespace. The same stale qualifier appears in the EC2, DLM, DMS, IoT Events, IoT SiteWise, IoT Analytics and SSM bindings, so this is a repository-wide type reference problem and not a SageMaker quirk.

I am changing both the property type and the generic argument to the getter, because they must agree. I am keeping nullability and the attribute's fqn string exactly as they are, since only the C# namespace is off. I will go through the remaining modules with the same pattern, and also any `using` directives, to make sure no `Amazon.CDK.Lib.ICfnTag` reference is left. A test should build the project and check that `Tags` on these types is assignable to and from `Amazon.CDK.ICfnTag[]`.